This action reads the colour of the target Renderer's material into a colour variable, yet its helper method is named as if it sets a background colour. The header comment even has to warn readers about the mismatch. The name should say what the method does, so the code stops misleading people.

Right now OnEnter calls DoSetBackgroundColor, and so does OnUpdate while everyFrame is set. The method gets the owner target through Fsm.GetOwnerDefaultTarget and copies its Renderer's material.color into color.Value. It never sets a background colour, so the name is simply wrong. The header comment carries an extra sentence explaining that the method only reads despite its name, which is a workaround for a bad name rather than documentation. I'll rename the method to DoGetColor, update both call sites, and drop that caveat from the header. Fixing the name is better than keeping a comment that apologises for it.

The method is private and non-virtual, so the rename only touches this file. Behaviour doesn't change: it still reads once on entry and again each frame when everyFrame is set. A test only needs to confirm that color.Value matches the target's material colour after entry, and that it keeps tracking the colour under everyFrame. I'm making similar name clean-ups in the sibling actions, such as usedNames, usedIndices and elapsed.